When a TRIM user name, container reference or record type contains a dollar sign, the placeholders <<TRIMUSER>>, <<CONTAINER>> and <<RECORD_TYPE>> are not replaced with the exact value. The text comes out garbled or with parts missing. These values should be inserted exactly as configured so that the generated output carries the right user, container and record type.

After the system placeholders are handled through a match evaluator, the code fills <<TRIMUSER>>, <<CONTAINER>> and <<RECORD_TYPE>> by calling Regex.Replace with trim_user, container_reference and record_type as plain replacement strings. Regex reads a replacement string as a pattern of its own, so sequences such as $0, $&, $` or $$ get substituted instead of copied. A value like "Finance$0" or "A$$B" is therefore rewritten. The system placeholders just above are already filled through a lambda, which avoids this.

I'll switch these three calls to a MatchEvaluator that returns the captured variable, in the same style as the system-placeholder call. Escaping the dollar signs in each value would also work, but it is easier to forget and reads worse. The patterns and the IgnoreCase option stay as they are. One thing needs a check: if any of these variables can be null, the evaluator returns null, and that probably behaves differently from passing a null replacement string. A test should use a value containing "$0" and "$$" and confirm it comes out unchanged.